Several button click handlers in the main form still carry the designer's default names, such as button1_Click_2, button2_Click and button_clearPoints_Click_1, along with assorted misspellings in identifiers and comments. This makes it hard to see which handler belongs to which button. Each handler's name should match its control, the spelling should be fixed, and behaviour must not change.

In this designer file, three click events are wired to handlers whose names say nothing. Button_Hist_Reset uses button1_Click_2, which resets the history chart zoom and hides the button. button_LoadHistFlie uses button2_Click. button_clearPoints uses button_clearPoints_Click_1, with a numeric suffix left behind by the designer. Elsewhere, Button_Record and button_Recording go through button1_Click_1 and button1_Click. buttonNoLoadCurrentSet is wired to buttonIdleLoadCurrentSet_Click. I am renaming each handler after its control and changing the EventHandler wiring to the new names.

The wiring and the handler definition live in different partial files, so the handler renames have to happen together with these subscription lines or the build breaks. I still need to check the definitions of button2_Click and button_clearPoints_Click_1 and rename them to match. For the load button I am spelling the handler "File", not the misspelled "Flie" in the control name. I am leaving the control itself alone, because renaming it would ripple further through the code. There is no runtime behaviour to test. A clean compile is the check, plus a quick click on each button to confirm it is still connected.